When the "not enough space" backpack extension popup opens from the sandbox and the player extends the backpack, the game runs both the extend callback and the close callback. The caller should hear only "extend", and "close" only when the player really declines. On the video-or-dublons route the player should also end up back on the sandbox window afterwards, with both popups gone, whichever option they pick. The test should also cover the "_yes" option on that route, not only "_no".

Today the popup handles a successful extension by calling `_onExtend()` and then `OnClose()`. Judging by the current test, which expects "extend close " for every size other than 10, `OnClose()` also runs the close callback. So the caller gets both signals and may undo or skip what it meant to do after extending. On the video-or-dublons route the popup also fires `_transitions.Back` before `_transitions.VideoOrDublons`. That leaves the popup's screen before the follow-up popup has done its work, which probably drops the navigation history the player should come back to.

The fix has two parts. First, I stop firing Back before VideoOrDublons, so the extension popup stays the screen that the follow-up returns to. Second, after `_onExtend()` I fire `_transitions.Back` instead of calling `OnClose()`. That gives plain backward navigation to whatever came before, without the close callback. I keep `OnClose()` for the real close button, so the size-10 "_close" case still reports "close ". I'm not wrapping `OnClose()` with a flag, because Back already expresses "done, go back" without that side effect.

In the test I first put the game into the sandbox with `ExpirienceManager.Transitions.Sandbox`. Then I check that after every path both popups are inactive and `UISandboxWindow` is active again. The expected calls become "extend " for every extension path. I split the video-or-dublons case by choice. "_no" ends at 20 cells and 60 dublons. "_yes" ends at 20 cells with the 100 dublons untouched.